The blueprint action classes name the success flag passed by reference to the Motion_Compute conversion helpers inconsistently. It appears as tp, temp1 or tmp_error_bool, and none of these says what the flag means. Anyone reading a parse check has to work out that false means the text did not convert. The goal is one clear name for this flag in every action, with behaviour left exactly as it is.

In the Animation_Play parameter parsing, each optional argument (the wrap type in para_array[2], the speed in para_array[3] and the sequence flag in para_array[4]) uses a local bool tp. It starts true and is passed by ref to IntConversion, FloatConversion or BoolConversion. If it comes back false, the code logs a format error and returns false. The logic is sound. The name is the only problem: tp tells the reader nothing. The other actions use the same pattern under tp, tmp_error_bool or temp1, and tmp_error_bool is actively misleading because true means success, not error. I'm renaming every one of these locals to parsed, which reads naturally in the check if (!parsed). I considered turning the helpers into TryParse-style methods returning bool with an out value. That would touch Motion_Compute and every caller's semantics, so I'm limiting this to a local rename.

The same change has to go through Animator_Play, Animator_SetState, Animation_SetState, the hierarchy menu, SET_LIST_VALUE and List_AddRange. Comments that mention the old name also need updating, or they will refer to a variable that no longer exists. Each variable is local to its own block, so reusing the name parsed does not clash. Behaviour should be identical. A quick check that a bad string such as "abc" still logs the error and returns false, and that valid values still parse, is enough. Compiling the project confirms that no old name is left behind.